IstSip runs on every captured UDP packet to decide whether it is SIP. For each known method name it builds a new string from the packet bytes just to compare it. That is wasted work and garbage on a hot path. The check should be allocation-free and cheaper. Which packets count as SIP must not change: same methods, same case-sensitive match, same minimum length and the same accepted URI schemes.

Right now Methoden is a string array. For each method of length l, IstSip requires daten.Length > l + 4 and a space at daten[l]. Only then does it call Encoding.ASCII.GetString on the first l bytes and compare that to the name. So every packet longer than l + 4 bytes whose byte at that method's length l is a space allocates a string. After a match, it looks at the rest after the space for "sip:", "sips:" or "tel:". I want to compare bytes directly instead. So I precompute each method as ASCII bytes with the trailing space included, once, in the static initializer, and then use span StartsWith. Building the bytes once up front is simpler than encoding per call into a stack buffer.

With the space folded in, m.Length is l + 1. So the length guard becomes daten.Length > m.Length + 3, the same bound as before, and rest starts at daten[m.Length..]. The old GetString turned non-ASCII bytes into '?', and no method name contains '?', so a plain byte comparison gives the same result. Matching stays case-sensitive. Including the space also keeps a method like "INFO" from matching a longer token that merely starts with it. Tests should pin down several things. Every method followed by each scheme is accepted, and "SIP/2.0 " responses are accepted. Lowercase methods, a missing space and other schemes are rejected. The length boundary also needs a test: "INVITE tel:" at exactly l + 5 bytes passes, and one byte shorter fails.